In this UI test, the reflection call that invokes frmComV3's private SendText method with the txtTX_0 textbox is written out twice, once for the first send and again after the port is reopened. Keep a single definition of the send step so both sends behave identically and the test is easier to read and maintain.

The test finds txtTX_0 and then calls the non-public instance method SendText on frmComV3 through reflection, passing the textbox and EventArgs.Empty. It waits for the terminal to contain "idn HWcode DMS serial 1234". Later it clicks btnOpenClose, waits for Xt_IsON, clears the terminal and repeats the same long reflection expression verbatim. If the method name, binding flags or arguments ever change, both copies must be edited, and a mismatch would quietly make the second half test something different.

I'll capture the invocation once as a local Action right where tx is resolved and call it at both points. A separate private helper method would also work, but the closure keeps frm and tx in scope with no extra parameters, and this is the only test that needs it. Behaviour stays the same: the same method, flags and arguments are used, so both sends are still checked by the same UI.Until waits on term.Text.